The enemy ship list does not load correctly when the file uses Windows CRLF line endings. A carriage return stays attached to keywords and numbers, so entries, copies or the end marker fail to match. The list should parse the same whether lines end in LF or CRLF.

In ShipListLoader, both branches tokenize the text by splitting on space, tab and '\n'. When the DEV_MODE branch reads `text` from a file with CRLF endings, or the other branch reads `textAsset.text` with them, the last token on each line keeps a trailing '\r'. Then something like "<Добавить>\r" or "700\r" fails both the keyword comparison and the number parse. The existing comment in the DEV_MODE branch already names this problem, but nothing handles it. The simplest fix is to add '\r' to the separator set in both branches. This covers both sources without a separate normalization pass or trimming every token, and the comment gets rewritten to match.

Splitting on both characters of "\r\n" produces an empty token between them. The code already faces empty tokens from consecutive spaces and blank lines, so the loop probably skips them, but I still need to check that. The ship list test should become a theory run with "\n" and "\r\n" joins. It should check that entries, copies and the end marker come out identical either way.